If a research level finishes on its own timer and I then start the next level of the same skill and speed it up, that next level does not reliably complete on the client. The finished level's scheduled entry seems to stay in the schedule queue after it fires. I want a timer that has fired to leave nothing queued, so that a speed-up of the next level completes it and its bonus applies.

In ScheduleManager, the coroutine for a queued item waits the item's Delay in whole seconds and then publishes item.Message through MessageHub. It never takes its own entry out of _queueItems. So once level 1 of a skill completes by time, a Research entry stays in the queue. When level 2 is begun and sped up, that stale entry is probably what gets in the way, since it carries the same Id as the new schedule. My fix is to remove the entry with RemoveAll, matching on QueueItem == item, just before publishing. I could instead clear it inside the research completion handler. But the leak is in the scheduler itself and affects every schedule type, so the scheduler should clean up after itself. If some other path, such as the speed-up, has already removed the entry, RemoveAll simply finds nothing, so that case is harmless.

The test needs to run level 1 to completion by its own timer and then drive level 2 through speed-up. Frames run faster than the wall clock, so I move the server's Clock 65 seconds ahead, past the level's 60 s. Otherwise the server would not yet consider level 1 finished. The test then waits for the server to report 2 points and for research to stop, and it runs a few extra frames. It asserts that the client shows 2 points, that no queue item with the Research id remains, and that the Barrack BuildTime modifier from research gives 90 out of 100.